In RoleController, two local variables have misleading names. The variable holding each ActorSkill in the skill-callback loop is called `_Actor`. The variable holding the result's sing actor is called `_OwervocieGameActor`, which is unclear. Both should read as what they hold so the code is easier to follow and review, with behaviour unchanged.

The loop walks `gameActor.GetSkillList()` and skips anything found in `_ExcludeList`. For every remaining non-null skill it registers `ReceiveRollingEnd` on the skill's end animation state through `AddAnimationCallback`. The loop variable is an `ActorSkill`, yet it is named `_Actor`. In a class where `gameActor` and actors are everywhere, a reader can easily take it for an actor. I am renaming it `_Skill`. Further down, `resultData.SingActor as GameActor` is stored in `_OwervocieGameActor`, a name whose meaning is unclear. It is then compared with `gameActor` to decide whether to call `OnAttackSingResult`. I am calling it `_SingActor` so it matches the property it comes from.

This is a rename and nothing more. The comparisons, the null check, the cast and the callback registration all stay exactly as they are. Both variables are local, so no other code refers to them. The only thing to check is that the new names do not clash with a field or another local in the same methods. Similar renames are happening in other classes at the same time, with the same purpose. There is no new behaviour to test. Building the project and confirming that existing tests still pass is enough.